Employees entered with KRV = 1 (insured in the statutory pension scheme, east) currently get no pension share in the Vorsorgepauschale, so their wage tax comes out too high. KRV 0 and 1 should both count as insured, and only values of 2 or more should count as not insured.

Right now MPARA assigns bbgrv = 96600 and rvsatzan = 0.093 only when krv is below 1. UPEVP sets vsp1 to 0 only when KRV equals 1. So the code treats 1 as "not insured", while 1 should mean insured east. Both places have to move together. If I only fix UPEVP, a krv of 1 would reach the vsp1 calculation with bbgrv and rvsatzan never assigned. So MPARA's guard becomes krv < 2, and UPEVP zeroes vsp1 for KRV > 1, which also covers any value above 2. I also update the comment that explains why the assignment is conditional. One thing is unclear: the code uses both krv and KRV. I still need to check that these refer to the same value.

As written, east gets the same bbgrv and rate as west. Whether east needs its own ceiling still needs a look. Callers or UI code that pass 1 as "not insured" probably need updating in the other files. A test should pin down that KRV 0 and 1 give a nonzero vsp1 and that KRV 2 gives vsp1 = 0.